The sign-in tests drive the add-in by calling ribbon callback methods directly and by poking WinForms controls by name. That ties them to the code-behind and skips what a real user does. The tests should go through the same host the interactive example uses: click ribbon controls by id, read labels, and fill and press buttons in real dialog windows. Tests and manual runs would then exercise one path.

Right now the sign-in test calls Host.Ribbon.btnConnect_Click and btnConnect_getLabel with Host.Control(...). The dialog answers set f.Controls["txtToken"].Text and call User.Click, which does PerformClick on a Button found by its control name. Message boxes are dismissed with f.Close(). User.Answer currently polls Application.OpenForms and posts the answer with BeginInvoke. All of this depends on internal method and control names rather than on what a person sees. I am moving User onto the example host's Windows helpers (Top, Fill, Press), and the ribbon is reached through Host.App. So this test should change to Host.App.Click("btnConnect") and Host.App.Label(Host.App.Control("btnConnect")).

In the bad-token theory, the dialog is filled with Windows.Fill(f, "txtToken", token) and confirmed with Windows.Press(f, "OK"). Buttons are pressed by caption: "OK" and "Cancel", not btnOK and btnCancel. The message box is now closed by pressing "OK" instead of Close(). That assumes the box has an OK button, and I still need to check that against how the add-in shows its errors. The chain still relies on Answer's except list, so the second Answer must skip the dialog and the third must skip the message. The check that the third window is the dialog again still pins down that the dialog reopens after the error. The test then asserts we stay logged out. The first test should keep pinning the label flip between "Sign Out" and "Sign In" and the account id "acct1001".